On Android, tapping a reminder notification opens the app but does not bring the user to the reminder it was about. This happens when the app was in the background when the reminder fired, so the reminder was posted as a system notification. The tapped intent carries the reminder IDs, but MainActivity ignores them. A reminder the user taps should open the app and be handled just as one that arrives while the app is on screen. Otherwise a dose or task reminder is lost as soon as the user acts on it.

MainActivity routes every intent, at launch and through OnNewIntent, into ProcessIntent. That method looks at the extras and recognises message notifications, which it sends to NewMessageNotification. It recognises nothing else. The new reminder receiver builds its tap intent for MainActivity with "ReminderIDs" as a string array and "SnoozeID" as a string. Today those extras fall through untouched. I am adding a branch that checks the extras' KeySet for "ReminderIDs" and passes both values to App.LocalNotificationOpenedApp. That is the same call the receiver makes when the app is in the foreground, so both paths end in one place. The KeySet call is null-conditional, so a missing key set just skips the branch. The receiver puts "ReminderIDs" unconditionally, but the value itself can be null, which is why I keep the ?.ToList() on the array.

OnNewIntent currently hands the intent straight to ProcessIntent and never calls base.OnNewIntent. I am expanding it into a body that calls base first and then processes the intent. A warm tap on the notification should come through this path, so it needs to be correct.

A few things have to change alongside this. The App method is spelled HandleURI, so the DataString call must use that name. The unused usings for ViewModels, Web, and Xamarin.Forms.Maps.Android come out. The Serilog sink changes from AndroidLog to Debug with the same level and template. I have not confirmed that the Debug sink's package is referenced, which still needs a look.

A test should pin down three things. First, an intent with "ReminderIDs" and "SnoozeID" reaches LocalNotificationOpenedApp with the same IDs in order. Second, an intent with a null "SnoozeID" still reaches it, with null for the snooze. Third, a message-notification intent still takes the message branch and not the reminder branch.